Two gaps need closing. The easy pool that runs draw from, before easy is passed, should also reach level 5, not just levels 3 and 4. Also, a things save holding an entry the scene list no longer knows, such as an item since removed, must still load. Known items keep their open state, and unknown entries are dropped so totals match the game. This keeps old saves working.

ThingLoader already merges a save that is shorter than the scene list. It writes back entries like HatHP and answers unknown names with false from OpenThing, or an "empty" result from GetThing. The longer case is not covered. A save entry whose name is not in the scene list may end up appended to hats, suits or penguenHats, or may break the merge, depending on how the merge matches entries. That still needs a look. I want the merge to be driven by the scene list: take the open flag from the save by name, and ignore save names the list lacks.

For the test, I extend the existing ThingLoader test. I append a ThingSerializable named "Gone" with open set to true to things.dat, then reopen the island from the same directory. The Santa hat should still report as open, and hats plus suits plus penguenHats should still sum to 22. I rename the test to say it covers shorter and longer saves.

Separately, the easy pool now ends at level 5. The easy-not-passed run bound moves to 3..5, and the island and journal tests that assert loadedLevel after tapping pumpkin or TV, or clicking Standart, move to 3..5 as well.